In the sludge-age calculation, several names don't match what they hold, which makes the DWA-A 131 steps hard to check against the standard. The iteration variable that holds the current activated-sludge tank volume (VBB,aktuell) has an unrelated name. The one that holds the carbon share of daily excess sludge (UESd,C) reads like a different quantity. The daily-flow parameter of the phosphorus excess-sludge formula has a typo in "konz". I'd like each name to say what the value means in the standard. Results, dictionary keys and public behaviour must stay exactly the same.

The sludge-age routine searches for the tTS that makes the computed tank volume match the given VBB. On each pass it computes XCSB,BM and XCSB,inert,BM and the carbon excess sludge UESd,C, adds the phosphorus part to get UESd, and then derives the current volume as dtTS times dUes_d divided by TSBB. After the first pass, dtTS moves by 0.0001 up or down depending on whether that volume is below or above VBB. The loop ends when the relative deviation from VBB is no more than 0.0001. A separate branch handles iCount going past 400000.

The arithmetic is fine. The names are not. The current volume lives in dtTSSgBk, a name that reads like some kind of sludge age rather than a volume. The comment beside the assignment already calls it "VBB,aktuell", so the code and its own comment disagree. The result of DWAA131_UESd_C is stored in dXes_d, which suggests an X concentration rather than UESd,C, even though it is written to the dictionary under "UesdC". In DWAA131_UESd_P, the parameter QdKnotz is a misspelling of Qd,konz, the term used in the formula comment above it. Anyone checking this against Anlage 2 or Gl 5.5.1 has to translate every name in their head, and that is exactly where mistakes creep in.

I'll rename only, to dVBB_aktuell, dUesd_C and QdKonz. These names follow the notation already used in the comments, and the two locals keep the Hungarian-style "d" prefix the surrounding locals use. Restructuring the loop, for example pulling the volume calculation into a helper or replacing the fixed step with a smarter search, would also make the code clearer. But it would change numerical behaviour and need its own review, and right now I only want readability. So the control flow, the step size, the 0.0001 tolerance and the iteration cap all stay as they are.

There are a few edge cases to respect. The first-pass check compares the volume variable to 0.0 so that the starting tTS is evaluated unchanged. When tTSmin is 0 the loop is skipped and every output stays 0. Both behaviours depend only on the variable starting at 0.0, which the rename keeps. The dictionary keys "UesdC" and "VBBi" are read elsewhere, probably by the result display or reporting code, so those strings must not change. Only the local on the right-hand side changes.

The parameter rename is the one that can reach outside this method. Positional callers of DWAA131_UESd_P are unaffected. Any caller passing the argument by name as QdKnotz would stop compiling, so I still need to search for that. Since C# resolves named arguments at compile time, the build will catch any I miss. The locals are confined to this method, so nothing else needs to change.

A test should pin down that nothing numerical moves. For a fixed set of inputs, the values written to XcsbBM, XCSBinertBM, UesdC, Uesd, VBBi and tTSi should be identical before and after the rename. There should also be a case with tTSmin of 0 showing all six entries are 0, and a direct check that DWAA131_UESd_P still returns QdKonz times the weighted sum divided by 1000 with the default factors of 6.8 and 5.3.